The runtime test suite has no coverage for the Vail AI actor wrapper. Two things need checking. The stagger and knockdown settings on `VailActor` must read and write the actor's real native fields, not a managed copy. Hooks on the overloaded `IsAnimTagActive` must fire only for the overload they target. Mods depend on both behaviours. A wrong field offset or an overload mix-up would fail silently in game, so each needs a test that would catch it.

WrapperRuntimeTests already builds native objects with NativeRuntime.New and asserts against wrapper properties, for example that a new Camera has an orthographicSize of 0. VailActor adds two risks the suite does not cover. First, the properties _staggerPerHit, _staggerLevel and _knockdownEnabled must map to the right native offsets. Second, IsAnimTagActive has several static overloads, and the generated hook names, such as IsAnimTagActive_Animator_List1_1, are unclear enough that a hook could attach to the wrong one. To check the fields I go around the wrapper. I look up each field's offset with IL2CPP.GetIl2CppField on the class pointer and il2cpp_field_get_offset, then write raw floats at actor.Pointer plus that offset and read them back through the properties. For the bool I go the other way: I set it through the property and read the raw byte. That tests both directions without trusting the wrapper's own accessors to agree with each other.

For the overload test I attach a handler that counts calls. I call the overload that takes a List of AnimationParameter and take a snapshot of the count. Then I call the List<int> overload and detach the handler. I assert (1, 1), which means the hook ran once for its own overload and not at all for the other. The null list arguments need explicit casts to pick the overload. I am assuming both methods handle a null animator without throwing, and that still needs a look. Detaching before the assert keeps the handler from leaking into other tests.